Loading an entity's children through the repository interface gives the caller nothing back. Callers have to keep the original reference and trust that it was filled in, so the call cannot be chained or awaited for a value. Loading children should hand back the element, now populated with its children.

In this interface, GetChildrenAsync<T> returns a plain Task. The sibling methods FindWithChildrenAsync and GetWithChildrenAsync both return Task<T>, so this one is the odd one out. The implementation in the common repo wraps Database.GetChildrenAsync in AttemptAndRetry and awaits it. That fills the element's relationships in place and returns nothing. I'll change the signature to Task<T> so callers can write something like "var x = await repo.GetChildrenAsync(item)". The implementation only has to return the same element reference after the await. No copy is made, so existing callers that ignore the result keep working.

I won't add a new T : new() constraint, because the existing signature has none and the implementation doesn't need one. Every other implementer of this interface, and any mocks, will need their return type changed too. Those probably still need a look across the project. A test should check that the returned object is the same instance that was passed in, with its child collections populated, and that the recursive flag is still passed through.